When a tag's delete cross is shown, the tag background loses the extra room set aside for it once Resize runs, because Resize recomputes the width from the label alone. The cross then crowds or overlaps the label. The width should keep that room whenever the cross is visible, including when the tag is clamped to the row's maximum width.

Earlier in this flow, 25 is added to width to make space for the delete cross, and then Resize is called. Resize sets width to tagLabel.width plus padding on each side, which throws away those 25. The existing comment even says the 25 "does not remain". When the result exceeds container.rowMaxWidth, the label is clamped to rowMaxWidth minus the padding, so a long tag that shows the cross gets no space for it either.

I'd rather have Resize account for the cross itself than fight it from the caller. Basing this on deleteCross.activeSelf means any later Resize call gives the right width for the cross's current visibility. I'll add the same amount when computing the width and subtract it when clamping the label, so a capped tag still fits inside rowMaxWidth. I'll also update the comment at the call site. A test should check that a tag with the cross shown is 25 wider than one without, that a tag without the cross is unchanged, and that a long tag with the cross stays at rowMaxWidth with its label 25 narrower.